The idle neon on the process machine turns on much too late, or never. The idle timer should track real elapsed time since the last block was added, so idle shows after the configured number of seconds even when the machine is in its error state.

Right now `_timeSinceLastBlock` only grows at the end of the ambiance refresh method. That method runs once per refresh, not once per frame, so each refresh adds a single frame's `Time.deltaTime` and the timer falls far behind wall-clock time. It also stops completely while the error ambiance is showing, because that branch returns before the increment. The comparison against `MaxSecondsBeforeIdle` therefore almost never becomes true when it should.

I'll move the increment into `Update`, next to `_timeSinceLastUpdate`, so it runs every playing frame. I'll drop the increment and its comment from the refresh method, and correct the comment at the `isIdle` check. `AddProcessBlock` still resets the timer. I could have scaled the increment by the refresh interval inside the refresh method instead, but that would still freeze the timer during errors. A test should check that after about `MaxSecondsBeforeIdle` of frames with no new blocks, `IdleNeon` is active. It should also check that the timer keeps advancing while the error state is shown.